Toggling SendEmailSkipWorkOff or SendEmailToObserverSkipWorkOff on a Stage doesn't tell bindings that those properties changed. The notifications go out under the AtTime property names instead, so the UI goes stale. Each setter should raise change notification under its own property name.

In Stage, the SendEmailSkipWorkOff setter stores the value and then calls NotifyOfPropertyChange with SendEmailAtTime. The SendEmailToObserverSkipWorkOff setter likewise announces SendEmailToObserverAtTime. Anything bound to the SkipWorkOff properties never gets refreshed, and listeners on the AtTime properties get a change event for a property that didn't change. The cause looks like a copy-paste slip from the neighbouring setters, and the existing comments already admit the mismatch. The fix is to point each expression lambda at its own property. I'll drop those comments at the same time. Nothing else in the class needs to move for this.

For the test, I'll extend the existing Stage property test with a PropertyChanged handler that collects PropertyName values. Then I'll set both SkipWorkOff flags to true and assert that the collected names are exactly SendEmailSkipWorkOff followed by SendEmailToObserverSkipWorkOff. Asserting the exact list, rather than just checking that the names are present, also catches any stray AtTime notification. Adding that needs a System.Collections.Generic using in the test file.